The static factory on ObstacleComponentFieldInfo that builds a serialized snapshot from an obstacle takes its source as a parameter named just `c`. That name says nothing about what is being read. In a method that reads dozens of fields, including move, spline and trigger attributes, this makes the code harder to scan and review. I want the parameter to have a descriptive name so the method reads clearly. The public method name, signature types and all copied values must stay exactly as they are, so existing callers and saved data are unaffected.

CreateObstacleComponentInfo takes an ObstacleComponent and copies its state into a new ObstacleComponentFieldInfo. It copies the obstacle ID, the local transform values, the random flags, and the type-specific data. For ObstacleType.两点移动 that data comes from moveObstacleAttribute, and for ObstacleType.曲线移动 it comes from splineObstacleAttribute. It also copies the trigger result data, the four direction flags and aiType. Every one of these reads goes through the single-letter parameter `c`. In a body this long, `c.transform`, `c.triggerData` and `c.up` don't tell a reader at a glance what is being read from.

The fix is a pure rename of the parameter to `obstacle` and of every use inside the body. I'm not restructuring the method or splitting the type branches into helpers. That would widen the change and risk altering which fields are copied. The locals `move`, `spline` and `data` already have reasonable names, so I leave them alone. `info` also stays as is.

C# parameter names are part of a method's visible surface only when callers use named arguments. So I need to check whether anything calls CreateObstacleComponentInfo with `c:`. If any caller does, it has to be updated too. Positional callers need nothing. I'll also make sure every occurrence of `c.` inside the method is renamed, since a missed one would simply fail to compile. That makes the rename easy to verify. The null checks on data.bounceTarget and data.bounceStart, and the if/else-if on obstacle type, keep exactly the same conditions.

Behaviour should not change, so no new test is really required. If there is coverage for this factory, it should confirm that a move-type obstacle, a spline-type obstacle and a plain obstacle each produce the same field values as before. That includes the case where bounceTarget is null.